The camera's View and Projection properties, and similar small helpers like the Vector3 SmoothStep, assign their result to a throwaway local before returning it, and cast both operands of the aspect-ratio division. This adds clutter without changing meaning. The code should be tidied so each accessor states its computation directly, with behaviour unchanged.

Today the View getter builds a look-at matrix from vPosition, vTarget and UpVector into a local named view and then returns it. The Projection getter computes the aspect ratio from Game.Window.ClientBounds, casting both width and height to float, then stores the perspective matrix in a local before returning it. The locals add nothing, so I can return the expressions directly. For the division, casting only the width is enough, because C# promotes the int height to float in a float-by-int division. The result stays a float division and not an integer one. The comment about reading the bounds on every call still holds and stays where it is.

The field of view in radians and the 1f and 10000f clip planes must not change. The Vector3 SmoothStep in another file gets the same treatment for its cpy temporary. Existing camera tests, if there are any, should still pass. A useful check is that a non-square window, for example wider than it is tall, still gives a fractional aspect ratio.